On the Timecards tab of the person window, moving from one person to the next leaves the grid on the time schema of the person shown first. If the next person has their own schema, for example one that shows a Project column, their timecards are still laid out under the previous person's columns. Each person's timecards should appear under that person's own schema.

The timecard control is set up through Init with a starting employee, and then Requery is called each time the window moves to a person. Probably the schema is worked out once, at Init or on the first Requery, and kept after that. Each later Requery reloads the rows but leaves the columns from the first person. Nobody sees the problem while everyone uses the same default schema. It only shows when one employee has their own schema through Employees.UpdateTimecardSchemaID. The fix belongs where Requery loads an employee. It should look up that employee's schema every time and rebuild the columns when the schema differs from the current one, not only when the control is first set up. An employee with no schema of their own still has to fall back to the default. I still need to check how that fallback is resolved, so that moving from a custom-schema person back to a default one also resets the grid.

The test needs two fresh employees. The second gets a new TimeSchema whose ColumnMask is Project. The control is put on a shown form and initialised with the first employee. Then it is requeried for the first employee and for the second, and it should report the second employee's schema ID through its SchemaID property. The cleanup deletes both employees and the schema, even if the test fails, so the shared test database stays clean.